The call-parsing code is hard to follow. The two private parsers behind CallFromString have numbered names that don't say which form each handles: the full quadrant form such as "N 45 E 100 Feet", or the single-letter cardinal form. The text builder also casts the degree and minute fields to int before formatting them, which looks like a conversion is happening when it probably isn't. I want this cleaned up so the code reads clearly, with no change to how calls are formatted or parsed.

CallFromString tries CallFromString1 first. If that succeeds, it runs the suffix parsers for angle offset, distance scale and hidden. Only if it fails does it try CallFromString2. The comments already explain the order: the single-letter form must come second so "N 45 E 100 Feet" is never read as due north. So the numbers carry meaning that only the comments spell out. I'll rename them CallFromString_Quadrant and CallFromString_Cardinal. That matches the existing CallFromString_SurveyAngleOffset style and makes the order explain itself. Both methods are private, and the only callers I know of are in CallFromString. I still need to search the project for any other reference, including reflection or tests. The comment in the seconds-formatting block names CallFromString1, so it has to be updated as well.

In the text builder, _degrees and _minutes are cast to int before ToString and ToString("00"). I'm removing those casts, but only if both fields are already an integer type, so I need to check their declarations first. If either is floating-point, dropping the cast would change the output. A fractional degree would show decimals, and ToString("00") would round the minutes instead of truncating them, so "45.05" could stop round-tripping. If they are ints, the cast is just noise and the output stays the same.

Behaviour should not change at all. Tests should cover a round trip through the text builder and CallFromString for a quadrant call with minutes and seconds, where the minutes are zero-padded and the seconds' decimal point is removed. They should also check that "N 45 E 100 Feet" still parses as a quadrant call and not a cardinal one, and that a call matching neither pattern leaves AngleOffset, DistanceScale and Hidden unchanged.